When a diagram item is removed and then brought back with undo, or re-added with redo, later edits to its label are no longer recorded in the undo history. Restored items should stay tracked just like new ones, so that every label change stays undoable.

Right now Items_CollectionChanged returns at once whenever m_blockEvents is set. That flag is probably raised while undo and redo change the collection, so that those changes are not recorded as new history entries. The early return also skips the subscription bookkeeping. An item that comes back through undo or redo never gets SubscribeToLabelItem, so its label changes go unseen. An item that leaves through undo or redo never gets UnSubscribeToLabelItem, so its handler stays attached. I want to keep the early return so no HistoryItem is created. Before returning, I'll still subscribe to each added DiagramItem and unsubscribe from each removed one, filtering with OfType so other elements are ignored.

Other actions, such as Replace or Reset, are still skipped under the block. A test should remove an item, undo, then edit its label and check that the edit is undoable. It should also undo an addition and check that the removed item no longer records changes.